The centre-surface code that loads cue data and builds the output-mode ripple objects no longer compiles against the current shared data library. Its calls to read a cue value and to add a ripple parameter no longer match the signatures those methods now declare. The project needs to build again with these calls matching the current API. Cue loading and the three ripple objects must behave exactly as before: same offsets, same channel type, same device manager and same parameter list.

The load path currently calls Galritra.Data.CueMaster.ReadCueValue and passes cueData by ref. The method now declares that parameter as out, so the compiler rejects the call. I will pass it with out, and I will make the same fix in the other surface files that read fader gain and mute values. Passing by out means any value cueData held before the call is not seen by the method and must be overwritten. I still need to check that ReadCueValue assigns something sensible, probably null or empty, when the channel or tag is missing. The code after the call should decode only real data, much like the fader paths, which break on an empty value.

The three AddRippleParameter calls use named arguments: nodeArrayOffset, nodeType, autoMgr and paramList. Those names no longer seem to match the method's declared parameter names, and that alone breaks the build. I could rename the arguments to whatever the method uses now. Passing them by position is simpler and does not depend on the names. The risk is order: I need to confirm the declaration takes the offset first, then the channel type, the manager and the list, or the values would end up in the wrong parameters. The expressions stay the same: 197u plus AudioDeviceNodeOutputOffset, 71u and 72u plus twice that offset, and StaticCueData.ChannelType.MAIN_INPUT each time. The results are still combined with &= into allPassed.

A test should load a cue with a known base64 mode array and check that the ripple list gets three entries at those three offsets with MAIN_INPUT. It should also check that a missing cue value leaves nothing decoded.